The list row views in the AI editor and elsewhere expose the data item each row is bound to through an accessor whose name is an unreadable jumble of capital letters. Every caller has to guess what it does: selecting a behaviour tree by id in the item list, the row click and drag handlers, the condition row labels, and the league entry checks. The accessor should be renamed to something that plainly says it returns the row's bound data, with all callers updated. Nothing should behave differently. This matters because the unclear name makes the code hard to read and review.

In ItemListView, each of the select-by-id methods walks BJBJPGFCALO, casts each entry to ItemRowView, and calls GFLOCCEIKKH() on it twice. The first call compares the returned AiBehaviorTree's ID against the requested id. The second passes the same object to SelectItem with a null second argument, and then the loop breaks. From that usage, GFLOCCEIKKH() returns the data object the row is bound to. ItemRowView calls it in every handler to pass the node to AIEditorPanel.Instance.SelectNode. ConditionItemView calls it as base.GFLOCCEIKKH() to get its ConditionKind. LeagueEntryCollection reads .Id from it. The meaning is the same at every call site. Only the name is opaque.

That opacity is the whole problem. Each reader has to work the meaning out again from context, which is slow and easy to get wrong. I want the accessor to read as GetData(). That is short, it matches what the callers already treat it as, and it sits naturally next to names like SelectItem and SelectNode.

One option is to add GetData() as a thin forwarder and leave the old method in place. That would leave two names for the same operation, and new code could still reach for the unclear one, so I'll rename outright. Another option is a Data property. That would change the shape of every call site, and it may interact with however the base classes declare the member, so I'll keep it a parameterless method with the same return type. That way each caller changes only in the identifier. The declaration presumably lives in ItemViewBase<T> and ListItemBase<T>, and possibly a shared base above both. I still need to look at where it is actually declared and make sure every override or hiding member is renamed with it, or the build will fail.

The call sites extend well beyond this file. ItemRowView's many Remove* handlers, ConditionItemView's label, subtitle and action methods, and LeagueEntryCollection's entry checks all have to switch to the new name, along with any other list views that go through the same base. Because it is a pure rename, the compiler will catch any caller I miss. I should still search for the old identifier as text in case it is reached through reflection or a string somewhere.

I'm deliberately limiting the scope. BJBJPGFCALO and DHOLNPAGDLL have equally unclear names, but renaming them belongs in a separate change. The select loops in this file are not uniform either: some start at index 0 and some at index 1, and a few LeagueEntryCollection checks also start at 1. That inconsistency deserves its own look, but a rename should not quietly change which rows are searched. Every comparison and bound stays exactly as it is.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, I want a test that fills an ItemListView with rows bound to trees with known IDs, asks it to select one, and checks that SelectItem receives that tree. I also want a test that builds a LeagueEntryCollection with mixed Id values and confirms its predicates return the same answers as before the rename. Those tests protect the behaviour across the rename rather than the name itself.